On English-language systems, the metrical-units setting should start out true by default, but it never does. Its default should be decided by the system language alone, whatever letter case the language name is reported in, so English users get the intended units on first run.

The METRICAL_UNITS bool parameter gets its default from CultureInfo.CurrentCulture.TwoLetterISOLanguageName == "EN". That comparison is case-sensitive, and the ISO name is normally lower case ("en"), so the check is probably always false. The setting then defaults to false even on English systems. A second spot, where GameConfig.metricalUnits is reset to defaults, already notes this mismatch in a comment and uses the same comparison, so both places have to change together. If only one is fixed, the initial default and the reset default will disagree.

I would rather upper-case the culture name with ToUpperInvariant before comparing than rewrite the literal as "en". That way the result holds whatever case the name comes back in, and the invariant culture avoids culture-specific casing surprises. A case-insensitive string.Equals would do the same job. Upper-casing keeps the existing "EN" literal, and the comment above each spot should be updated to say the check ignores case. A test should set the current culture to English and assert that the default is true, then set it to a non-English culture such as German and assert false. It should do this for both the parameter default and the reset path.